When a TXT survey file contains two lines with the same point name, the converted LandXML sometimes keeps the second line's coordinates instead of the first's. This varies between runs of the same input. The point from the first line should always be kept, so output is deterministic.

Right now the code builds the distinct set with `_PointsCollection.Distinct(new CgPointNameEqualityComparer())` and only afterwards sorts by `CgPointGlobalIndexComparer`. `Distinct` keeps the first occurrence it meets. The collection is filled by worker threads, so its order is arbitrary, and which duplicate survives depends on thread scheduling. Sorting only afterwards fixes the order of the output but not which duplicate was kept.

The fix is to sort by global index before deduplicating. Then the first occurrence is the one with the lowest global index, probably the earliest line in the file. With the sort moved up there is no need to sort again after taking `distinctPoints`, because `Distinct` keeps the sorted order. The warning path that compares `distinctPoints.Count` with `_PointsCollection.Count` still works either way. A test should convert a text file with a repeated name many times with several threads. It should assert the names come out in order and the duplicate carries the first line's northing, easting and elevation.